When a project runs the same command line twice through execute steps that do not wait, only one process should start; nothing in the tests guards this today. Separately, the retract test expects the whole retract trace in the session's "retracted-done.txt". The trace can probably be spread across several "retracted-*" files, which makes that test brittle. Both behaviours need reliable coverage so regressions show up.

The retract test reads only "retracted-done.txt" from the Sessions folder next to Installed.LibraryRoot and looks there for the line retract path="Errors.xml". That is too narrow if the retract step writes its trace into more than one retracted-*.txt file. I still want proof that the done marker exists. So I assert that the file exists, join the text of every retracted-*.txt file in the session folder, and search that for the Errors.xml line. The OrderDesk.snk check stays as it is.

For the execute case I add a project named "Twice" under "Step Checks" with two identical execute elements running /bin/sleep with 9.25 as the argument. I run Main and expect 0. Then I walk Process.GetProcessesByName("sleep") and read /proc/<pid>/cmdline for each one. I count only those whose NUL-separated command line is exactly "/bin/sleep", 9.25, with a trailing NUL. The odd duration makes a clash with unrelated sleep processes unlikely. I kill each match inside the loop so nothing is left running even when the count is wrong, and then assert that exactly one was started. The test reads /proc and /bin/sleep, so it is Linux-only. The file probably needs a using for System.Diagnostics, which I should check.